The getters that read the CheckFormImage settings (Version, Filename, FileBasename) call ToString on XAttribute.Value, which is already a string. That conversion is redundant noise. The getters should return the attribute value directly, with identical behavior, so the config-reading code is cleaner to read and maintain.

Each of these getters works the same way. It loads the XML root, checks that the CheckFormImage element carries the needed attribute, writes a default and saves to configpath when it doesn't, then returns the attribute's Value followed by ToString(). XAttribute.Value is typed as string, so that ToString() call just returns the same instance. It does nothing and only hints that a conversion is happening. I'll drop it in the Version, Filename and FileBasename getters and leave the default-writing logic and the Filename setter as they are.

The behavior doesn't change. If the attribute were somehow missing, Attribute(...) would return null and the old and new code would both throw a NullReferenceException on .Value. Nothing else needs to be updated. A test should check that each getter still returns the stored attribute text, or the default written on first access, for example "adsimage10" for FileBasename.